Some SEA register values display wrong. A time value of type XX:XX:XX.XX shows its hundredths as four digits. A TEN_UINT16 value of 32768 or above shows as a negative number. The XX JAN 2000 date drops the upper bits of its value. Operators need these readings to display correctly.

The formatter has three faults. In case 32 the hundredths come from R.shortValue(2)%100, so they are always below 100, but the format string pads them with D4. That gives something like "12:34:56.0007" when the comment promises XX.XX. Padding to two digits matches the comment and still keeps a leading zero. In case 21 the code already tests (ushort)V against 65535 for "Reset" but then prints ((short)V). Any value from 32768 to 65534 therefore comes out negative. Printing it as ushort fixes that and keeps the Reset check as it is.

In case 31 the cast (long)(uint)V cuts V to 32 bits before it becomes DateTime ticks. I'm passing V straight through as long. I still need to check what type V has, so the cast doesn't change sign or overflow. Tests should cover a time with single-digit hundredths, a TEN_UINT16 of 40000 next to 65535 ("Reset"), and a date value larger than 32 bits.